The headless UI tests for the desktop client have no convenient way to act on a single contact's right-click menu in the contact list, or to grab the most recently opened window of a given type, such as a chat or an auth-request dialog. Tests covering ignore/move/remove and incoming chats need both, so they stay readable.

The test helper class Stand already has extensions such as Click, which finds a Button by its Content and raises Button.ClickEvent on it, and Texts, which joins the TextBlock text of a control's visual descendants. It also has an Opened collection of windows. The new ContactList, Chat and Dialog tests have to open a contact row's context menu and pick an entry by its header, for example "Ignorieren umschalten" on Bernd. They also have to grab the window that a server event just opened. Without helpers, each test would repeat long visual-tree queries.

For the menu, I find the Border named "Row" whose DataContext is a ContactListWindow.ContactRow with the matching Nick. I open its ContextMenu on that row, find the MenuItem whose Header equals the string, raise MenuItem.ClickEvent on it and close the menu again. Opening it first probably matters because the items may only take effect once the menu is attached. Using First makes a missing nick or header fail loudly. Last<T> returns the newest window of type T from Opened, which suits the pattern of counting windows, waiting for the count to grow and then taking the new one.